Several places that set transform positions carry casts that do nothing, or build zero vectors by hand, such as `new Vector3(0, -0, 0)`. This is noise that makes readers wonder whether a conversion matters. Tidy these spots so they read plainly, with the same positions at runtime as now.

In `StageManager`, the tutorial start at `currentTrap == -3` puts the player at `(Vector3)newTrapGroup.GetRevivePoint()`. `OnRevive` does the same with `(Vector3)revivePos`. The value probably is a `Vector3` already, or a `Vector2` that Unity widens to `Vector3` implicitly when assigned to `transform.position`. Either way the explicit cast does nothing. I drop it in both places instead of changing the types, so the assignment is direct. One thing I check first: if either value were a nullable vector, the cast would be unwrapping it and could not be dropped. The compiler would show that at once.

The same cleanup belongs in the sibling files. `UISpin`'s reset rotation and `PlayerController`'s local position become `Vector3.zero`. Writing `-0` versus `0` makes no difference for a position. In `BlockZoomerX` the `(Vector2)` cast on `initialPos` is likely just as redundant and can go. None of this should change behaviour. A test should pin that the player's position after `OnRevive` equals the stored revive point, and that the tutorial start still lands on the first group's revive point.